The Monster class is hard to read and maintain. It is full of throwaway temporaries that exist only to be assigned once, such as precomputed y offsets, a random flip value, and numbered scale copies like localScale5 and localScaleX6. Its hero, loot, chain-link and gib loops all use meaningless names from enumerator01 to enumerator07. Nobody can tell at a glance which loop does what, and the noise hides the real logic of elite setup, spawning and death handling. Please make the code readable with clear, intention-revealing names and no pointless locals. Behaviour must stay exactly the same.

Monster today reaches its goals through a lot of indirection. In the elite branch it computes newPosY and floatTextPosY from the current localPosition.y plus 0.43f. It then copies the localPosition into a Vector3, assigns the precomputed y and writes the vector back. On spawn it stores a random ±1 in randomFlipValue before putting it into localScale.x. In the death path it normalises the facing with localScale5/localScaleX5 and localScale6/localScaleX6, both holding a literal 1 or -1. The iteration over heroes, loot, flail links and gib children goes through variables named enumerator01 to enumerator07, and each loop body refreshes the enumerator through UnityRuntimeServices.Update.

The cause is purely readability. The numbered names say nothing about intent, so a reader has to study each loop body to learn whether it shakes the controllers, sums extra heart drop chance, spawns souls or flings gibs. The single-use temporaries double the line count around every Vector3 write without adding meaning. The elite offset looks especially suspicious because the y is computed twice over.

I will rename by purpose. The enumerators become vibrationEnumerator, dropChanceEnumerator, lootEnumerator, linkEnumerator, flippedGibEnumerator, gibEnumerator and soulEnumerator. The exclamation spawn position `trans` becomes exclamationPosition, and the child scale copy becomes childLocalScale. The one-shot temporaries are folded into the assignment that uses them. The copy, modify and write-back pattern on the Vector3 itself has to stay: transform.localScale and localPosition return copies, and a struct field cannot be assigned through a property.

I considered going further, for example rewriting the loops as foreach or dropping the UnityRuntimeServices.Update calls. I am not doing that here. Those calls and the RuntimeServices.Coerce step are part of how these collections are walked now, and removing them is a behavioural question that needs its own look, not something to slip into a naming pass. The same restraint applies to the repeated MakeLootFly calls on the ball and on each link. They look redundant, but calling it twice probably doubles the impulse, so I keep both.

For equivalence I need to check the edge cases. Inlining the elite offset is the same because the right-hand side is evaluated before the copy is written back, so the y still increases by exactly 0.43f from its old value. The random flip still calls Random.Range(0, 2) exactly once per spawn, in the same place relative to other Random calls, so the random sequence is unchanged. In the death branch I can reuse the name localScale in both the if and the else, because each declaration is scoped to its own block. That would not work at the gib block, which already declares localScale in an enclosing scope, hence childLocalScale inside the flipped-gib loop. The gib container's x still becomes Mathf.Abs of its own current x.

The rest of the codebase is getting the same kind of cleanup: redundant casts in Zaerie and Leaper, clearer variable names in IceWandBolt and WeaponWithAutoaim. Nothing outside the file should need to change in response, since every edited identifier is a local. A test or manual check should confirm that an elite monster's red arrow and floating text spawn point both move up by 0.43f, that a spawned monster's x scale is always ±1, and that dying still facing-normalises, spawns loot and gibs, flips gibs when the monster faces left, and drops souls as before.